The embattle windows (main formation, tower, trial, activity, arena and peakedness) show their text tips by calling Facade.Instance.SendNotification with the bare number 1114117. Nothing at those call sites says what that number means. Searching for every place that raises a text tip takes a grep on a magic number. If the id ever moves, every copy has to be found and fixed by hand. The tips should be raised through the project's named notification id for "show text tips" so the intent reads from the code. Every message, and the conditions that trigger it, must stay exactly as they are now.

Every warning in this component goes out through Facade.Instance.SendNotification(1114117, text), and the text comes from Game.GetLanguageByKey. Examples are the "at least one own hero" check (Friend00103), the full-formation messages (FormEro000003, TowerTitle00021, or descStr), the friend slot messages (Friend00101, Friend00102), FormationError001, CampTaskDes00055, and the per-mode FormRestrict100001 text in ShowEmbattleCountTips. The literal 1114117 is repeated at every one of these sites. The same pattern appears in TowerEmbattleWndComponent, UI_TrialFightWnd, UI_ActivityEmbattleWnd, UI_ArenaEmbattle and PeakednessEmbattleWndComponent.

The problem is readability and maintainability, not behaviour. A bare integer hides the fact that these calls all go to the text-tip popup. It also lets a mistyped id compile without complaint. The project already has a NotifyEnum that names notifications. NotifyEnum.ShowTextTips is the name for this tip, so each call should pass that value and not the literal.

I could define a local const in each class or write a small helper such as ShowTip(key). A per-class const would just copy the magic number again in each window. A helper would change call shapes and reach well past a rename. Pointing every call at the existing enum member keeps the call sites the same shape and puts the meaning in one place. The localization keys, the format arguments, the surrounding conditions, the audio cues and the early returns all stay exactly as they are.

Before replacing the literal, I need to confirm that NotifyEnum.ShowTextTips really resolves to 1114117. I also need to confirm that SendNotification accepts it. That means either an overload or implicit conversion that takes the enum, or an int parameter that the enum is cast to somewhere. An enum does not convert implicitly to int in C#, so if SendNotification only takes an int or uint, every call fails to compile. The mediator that listens for the tip probably matches on the numeric id, so its registration needs a look as well.

UI_ArenaEmbattle uses the fully qualified CALNEREN.Patterns.Facade. NotifyEnum has to be visible from there too, probably via an existing using or the same namespace. The remaining text-tip call sites in other files also need the same replacement so the literal does not survive anywhere. After that, a search for 1114117 should only turn up the enum definition. I should not change any other numeric notification ids while I am in these files.

Testing should pin down that nothing observable changes. Each of the following should still pop the same localized tip:
- placing a hero into a full grid;
- starting a battle with only a friend hero;
- adding a second friend;
- hitting a job-count limit in each EmbattleType branch of ShowEmbattleCountTips, with kArenaFormId4 still showing nothing.

A compile-level check that NotifyEnum.ShowTextTips equals 1114117 guards against the enum value drifting later.